Loading the menu's product groups is slow and can fail once the menu grows large. Every product's group code ends up as a separate parameter in the group query, so one group with many products repeats its code many times. Loading should still work and stay fast for big menus.

Today the code reads every product returned by BuscaProdutos, which the comment says are the non-cancelled ones, filtered to combos when the toggle is on. It projects only CD_GRUPOITEM into a list. That list is then used through itensCardapio.Contains in the query against TB_EST_GRUPOITEM, and LINQ to SQL turns it into an IN clause with one parameter per element. Because there is one entry per product rather than per group, the parameter count grows with the size of the menu. That makes the SQL bloated, and with a large catalogue it can probably hit SQL Server's parameter limit.

Deduplicating the codes in memory before the ToList call is the smallest fix. The IN clause then carries one parameter per distinct group, and the membership test gives the same rows as before. I could push the whole thing into a single query with a join or subquery instead. But BuscaProdutos may not be composable against the same DataContext, so that still needs a look, and I'll leave that rewrite out. A test should check that many products sharing a few groups give the same set of groups as before, and that an empty product list still returns no groups.